The shared data layer now uses one set of names for dialog results and table types across all browsers. This tax-year finance tax browser still uses the old prefixed names for its dialog results and its table type, and it no longer builds against the shared layer. The change-log call also has to find the change-log class where the shared layer now keeps it. The browser should work exactly as before: the grid refreshes after a dialog, the multi-insert and multi-open loops run as they did, and the change log opens for this table.

The browser branches on the result of the detail dialog in three ways. The `drFresh` branch covers a record that is gone. The `drRewrite` branch covers a record that someone else changed. The `drRewriteFresh` branch covers a record that was saved. `OnRecInsertMultiCommand` keeps opening a blank dialog while the result is `drRewriteFresh`. `OnRecOpenMultiCommand` seeds its result with `drRewriteFresh` so the loop is entered at all, and it stops on `drCancel` or when it runs past the last visible row. The change log is opened with `TableType.drTaxYearFinanceTax`. These names belong to this browser's old vocabulary. The other browsers are being moved to `Deleted`, `Changed`, `Success`, `Cancelled`, `Initial` and `Aborted`, so this file has to use the same names.

The rename is mechanical, but I have to keep the meaning of each case. `drFresh` becomes `Deleted`, `drRewrite` becomes `Changed`, `drRewriteFresh` becomes `Success`, and `drCancel` becomes `Cancelled`. This matches how the cash-file and bank-template browsers map their own old names: lost or deleted records go to `Deleted`, records changed by someone else go to `Changed`, and saves go to `Success`. The loop seed stays a "keep going" value. I use `Success` and not `Initial`, because this loop only needs any value other than `Cancelled`, and I want it to read the same as the mixed-file browser. The table type simply loses its prefix.

I reference `ChangeLog` through an alias to `RalbeRio.Data.UI.ChangeLog` instead of adding a plain using for that namespace. The other browsers do it the same way. The plain name is probably ambiguous now that the class has moved, and the alias keeps the call site unchanged. I still need to check that the dialog handler behind `handler.InvokeDialog` really returns these new members for the same situations. If it does not, the switch would quietly fall through.

A test should pin down four things. Multi-insert repeats only while the dialog reports `Success`. Multi-open stops on `Cancelled` and also at the last visible row. Each result refreshes the grid and restores focus as before. The change log opens for the tax-year finance tax table.